The game's test classes each carry their own copies of the same small helpers: creating a child object under a parent, creating an inactive object, and running a test against a throwaway PlayerPrefs file. The copies are nearly identical, and some tests sit in classes that do not match what they check. I want the test suite to have one shared set of these helpers that every test class uses, and each test grouped with the code it exercises. Nothing the tests check should change.

The derby car test class has a private `Child(GameObject parent, string name)` that creates a GameObject and parents it to the given object. The main menu tests have the same helper plus `Inactive`, and the shop tests have a generic `Child<T>`. The PlayerPrefs tests in the main menu and shop classes each set `PLAYERPREFS_PATH` to a temp file and clear it in a `finally` block. Only the shop copy also calls `Host.Reset()` afterwards. These copies will drift apart, and they already have.

I'll gather them in one internal static class and bring it in with `using static`, so existing calls such as `Child(car.gameObject, "Rim")` keep compiling unchanged. In the derby car file this comes down to deleting the private `Child` and adding the import. A base class would also work, but it ties every test class to one hierarchy for no gain. I also want to stop using `Path.GetTempFileName()`. It creates the file on disk right away, while a GUID-named path under the temp directory lets the prefs layer start with no file. The shared prefs wrapper will always reset the host in its `finally`, taking the stricter of the two versions. Shared code also has to keep the "parent first, then add components" order that the comment describes, so children count as part of the prefab before they get components.

The roof plate and skin test `SkinsGoOnBodyAndWheelsAndTheRoofPlateShowsItsNumber` is about the visuals component, not driving, so it is leaving this class. I still need to confirm it is rebuilt somewhere else, along with the boost storage test and the multi-level reward test leaving the other classes. The wanted result is that every moved test still asserts the same values and all test classes compile against the shared helpers.